The menu control has a ShowDelay setting, but its value never reaches the client: it is not sent along with the other menu options, so submenus ignore the configured delay. The menu should honour ShowDelay. Its item-group serialization also needs to build against the group's current member names.

RegisterClientInitialization forwards properties such as ShowShadow, SubMenuHideDelay, Effect and LazyLoad through AddProperty, but ShowDelay is not in that list. The value a page author sets is therefore lost, and the client menu falls back to whatever its own default is. The fix is one more AddProperty("ShowDelay", ShowDelay) call. I put it next to SubMenuHideDelay so the delay settings sit together. Registering it in the same way as its siblings keeps the client contract uniform, and the client script probably reads it by that name. It still needs a look to confirm the script maps ShowDelay onto the YUI menu config.

Separately, the group loop in the item conversion code calls ConvertMenuItems(g.Items). The group type's collection of items is exposed as MenuItems, so that call has to change to ConvertMenuItems(g.MenuItems). The JSON output stays the same: a leading "[", one ",[...]" per group, and a closing "]". A test should check that a configured ShowDelay shows up in the emitted client properties, and that nested groups still serialize to the same bracketed arrays.